The worker method that drains and closes the serial port has a generic placeholder name that says nothing about its job. Anyone reading the COM-port toggle code or the form setup has to open the method to learn what the background thread does. Handler and worker names should say what they do, so the close path reads clearly.

Right now, when the COM port is toggled off, and in the other branch that detaches DataReceived and ErrorReceived, a new Thread is created with a ParameterizedThreadStart pointing at ThreadProc, and serialPort1 is passed to it. The comment explains why: a receive handler may be stuck in Invoke waiting on the UI thread, so the close has to happen off the UI thread. ThreadProc itself drains and closes the port and swallows every failure. The behaviour is fine; the name is the problem. I'll rename it to CloseSerialPort and leave the threading model and the exception handling as they are.

ThreadProc is public static, so every reference has to move with it. That includes the form setup, where tCloseCom is created with new Thread(ThreadProc). While I'm there, I'll rename the RowDeleting handler Dt_StartUpRowsRemoved to Dt_StartUpRowDeleting, since it runs before the row is gone, and fix its comment. Other callers probably don't exist, but I'll search the project to be sure. This is a pure rename, so no new test is needed. The build compiling cleanly and the port still closing on toggle are enough to confirm it.